The pause HUD and actor-skin tests check visibility through each object's own active flag. A panel or skin can be hidden because a parent is deactivated while its own flag stays true, so these checks can pass or fail for the wrong reason. The tests should assert whether the object is actually visible in the scene.

The tests in RulesTests check panel.gameObject.activeSelf for the HudPanel taken from the _GM pauseHud after Show and Hide. They make the same check on actor.skin.gameObject after repeated Hit calls. activeSelf reports only the object's local flag. If visibility ends up being driven by a parent object (which the other changes probably do), activeSelf can read true while the object is hidden. The assertions would then describe a flag, not what the player sees. activeInHierarchy reflects the whole parent chain, so it matches "is this on screen", and it still holds when activation is toggled directly on the object.

I am only changing the assertions. The timing stays as it is: the scale steps from 2 toward 1, the panel is still active 0.3 s after Hide and inactive 0.2 s later, and the skin stays active at damage0 but goes inactive on the next hit. The test should pin down that the panel really becomes visible or invisible at those points, and that the skin disappears exactly on the final hit. Other tests that use activeSelf in a visibility sense probably need the same review.